Navigating to a found program element is out of step with the current element model and editor API. Its type cases and its scroll call still use names that no longer match, so user types, macrofilter registers and connection labels are not handled as they should be. Navigation should again reveal each of these correctly and always scroll the editor to the selection.

Today the navigation switch has a single shared case for IFC and MacroFilter, which only reveals the item in the project explorer. A UserFilter case reveals the item and navigates to the parent macrofilter's instance container. A Connection case handles connections whose source is a global parameter. After that the element is highlighted and selected, and the code calls ScrollToSelection(ignoreVisible: true). The element type names and the canvas parameter name have moved on, probably across the whole project, because the selection and properties code now uses values such as MacrofilterRegister, ConnectionLabel and FilterInstance. I keep each branch's behaviour and map it to the current names. The explorer-only case becomes UserType. The reveal-and-navigate case becomes MacrofilterRegister. The global-parameter connection case becomes ConnectionLabel. The scroll call passes showFull: true, and I update the comment that describes it.

The other call sites that switch on these enum values, and every other caller of ScrollToSelection, need a look so the whole project agrees on the new names. For tests, I want to pin down four things. A user type result only reveals in the project explorer. A register result opens its parent macrofilter's instance. A connection label whose source is a global parameter is still handled. Scrolling happens even when the selection may already count as visible.